When the login or password used for the NFSe web services contains XML-special characters such as "&" or "<", the SOAP envelope built for the lot-query request is malformed, and the municipal service rejects it. Credentials should reach the service intact whatever characters they contain.

In the lot-query method, the cabec envelope is built by string concatenation. CNPJCertificado and SenhaCertificado are inserted raw into sis1:P1 and sis1:P2 inside sis:pParam. A password like "s&nha" makes the body invalid XML, and ExtSoapBody and the server then fail on it. The same pattern exists in the query-by-RPS, general NFSe query and cancel builders, where usuariows/senhaws, Cnpj/ChaveAplicacao and cnpjUsuario/senhaUsuario are formatted straight into the template. All of them need the same fix.

I'll wrap each credential in System.Security.SecurityElement.Escape. It is built in, it handles &, <, >, quotes and apostrophes, and it needs only a one-line change at each site. Building the envelope with XmlDocument would be cleaner, but it would mean rewriting every string template. Escape returns null for null input, which concatenation treats as empty, so behaviour for a missing value probably stays as before. A test should send a password containing "&" and check that the call still succeeds.